When a background data fetch fails for any reason other than an expired session, nothing happens: the user gets no feedback and nothing is recorded. Such failures should be logged with their details, and the user should be told that fetching data failed. That way problems are visible and can be diagnosed.

In the completion handler, when e.Error is set, the code only checks Utils.HasSessionExpired on the error message. If the session has expired, it marks frmMain.GInstance.SESSION_EXPIRED, calls StaticDataInstance_LogOffListener and returns. Every other error falls out of the branch with no trace. A network fault or a server exception therefore looks the same as a fetch that quietly returned nothing, and support has nothing to work from.

I keep the session-expiry path as it is, with its early return, so logoff still happens without an extra dialog. After that check, I log e.Error.Message together with the StackTrace through Logger.Error, then show MyMessagebox with "Fetching Data Failed" and the caption "Operation Interrupted". A generic message keeps raw exception text away from users, while the log keeps the details. A test should confirm that a session-expired error triggers logoff and shows no box, and that any other error produces one log entry and one message.